Several local variables, parameters and fields in the SimCAN configurator form carry names that are misleading or meaningless. Examples are test3 for the VCI board collection, netOn for the list of filled-in fields, nn and i for tree nodes, devNum, circlingId, str, Device and m_rrtrrqModes. Anyone reading the apply, remove and lookup logic has to work out from context what each one holds. Please rename these so each name says what the value is, and update the nearby comments to match. Program behaviour, the UI and the saved configuration must not change at all.

This is a readability pass with no change in behaviour, and every rename stays inside one file. The form class has accumulated names that hide their meaning. The clearest examples are m_rrtrrqModes, the "0"/"1" option list shared by RrqComboBox and RtrComboBox. Another is test3, which holds the BoardCollectionClass instance used to enumerate VCI boards. A third is netOn in the apply path, which is the list of attribute names whose input box has text and has nothing to do with a net being "on". The same goes for devNum, which tracks the DEVICE_Id of the last row scanned. circlingId is just the CAN_Id of the current row. nn and i are the net node and device node in the tree walk, and str is the interface name passed to SetIXXATandCCSSpecifics.

The names I'm choosing are m_rtrRrqModes, boards, filledFields, lastDeviceId, canId, netNode and deviceNode, and interfaceName. The parameter Device of RemoveConfiguration becomes deviceIds, because it is a List<int> of DEVICE_Id values and the capitalised singular reads like a type. The name parameter of the nested collection's Add becomes deviceType, since it is a CanDeviceEnum that drives a switch, not a name. For lastDeviceId in particular, the name should capture the existing comment's point. It is the id of the last row in table order, not the largest, so the new id can collide with an existing one (rows 1, 3, 2 give 3). I'm not fixing that here, because it would change behaviour. The rename just makes the comment and the code agree.

I considered going further, for example renaming entrysNull alongside filledFields. It is also awkward, but it appears in many more branches, and I'd rather keep this pass limited to the names listed. The same applies to method names like SetIXXATandCCSSpecifics: renaming a method can ripple into designer-generated wiring, while renaming locals and parameters cannot. Fields are private, so m_rtrRrqModes only needs its declaration and the two AddRange calls updated.

Several comments mention the old names by text and have to move with them. These are the RemoveConfiguration summary ("every id in Device"), the devNum comment, and the two netOn comments describing how the list is filled and how existing attribute rows are struck from it. Comments are invisible to the compiler, so I have to search for them by hand.

The main risk is a rename that misses an occurrence or shadows another identifier. The compiler catches misses. For shadowing, I should make sure canId doesn't clash with anything in the method that reads m_currentCanNet. I should also check that boards, deviceIds and filledFields aren't already declared in their enclosing scopes. deviceNum and CANId already exist near lastDeviceId and deviceIds, and since the new names differ, there should be no clash. Also, RemoveConfiguration is called elsewhere with positional arguments, so a parameter rename only breaks callers that use named arguments. I'll grep to confirm there are none.

Since behaviour is meant to be identical, no new test is really needed. Checking it means confirming the project builds. Then, by hand, I should see that both RTR/RRQ combos still show 0 and 1, and that applying a device with a blank board box still deletes the board attribute row. Adding a net and device should still give the expected DEVICE_Id, and selecting an interface should still pick the right node settings and BELRILOR/CCCan visibility. If there were automated tests around the apply logic, they should pass unchanged.